Starting a new game from a running session leaves animals and resources that were despawned in the previous game hidden. Their objects stay inactive, so the new world is missing things it should have. A new game should show every despawned object again and begin with empty despawn lists.

Right now MyPlayer clears animals and resources by calling Load(null) on them in the reset path that also sets up dropBox, chests and the pet collection. From the comment I'm writing, SaveManager.NewGame is what shows despawned objects again. If the lists are already empty when that happens, it has no IDs left to reactivate, and the GameObjects stay inactive. The fix is about ordering. I'll move the two Load(null) calls into MyPlayer.NewGame, which per the comment runs after SaveManager.NewGame has made the objects visible, and note this in the summary. I still need to check every other caller of that reset path, since they will no longer get the despawn lists cleared there.

For the test, I register an AnimalObject through WorldEvents.UpdateWorldCell, despawn it by uniqueId, and confirm it is inactive. Then I call manager.NewGame() and assert two things: the GameObject is active again, and animals.isNotDespawned reports true for that ID, so the list really was emptied.